In the shop screen, the method that handles a finger lifting (or the right mouse button releasing) is named as if it handled a press. It is subscribed to the touch-up and mouse-1-up events, and the comments in Update and OnEnable repeat the misleading name. Anyone reading the gesture wiring is led to think buttons fire on press. The name and comments should make clear that this handler runs on release.

The behaviour is already correct. OnEnable subscribes OnTouch to Gesture.onTouchDownE and subscribes the release handler, currently called OnTouchDown, to both Gesture.onTouchUpE and Gesture.onMouse1UpE. OnDisable removes the same four handlers. The handler casts a ray from GameController.instance.UICamera at the given position. Judging from the Update comment, the release path is also what sets touch_up to 1, and Update consumes that flag while character_tab is active. The name OnTouchDown says the opposite of what actually triggers the method. That is a trap, especially since a real down handler, OnTouch, is wired right next to it.

I'll rename the method to OnTouchUp and fix the two comments that mention the old name. I'm choosing a pure rename rather than re-wiring the events, because buttons are meant to act on release. The main thing to get right is symmetry: the += in OnEnable and the -= in OnDisable must name the same method. If they don't, handlers leak and a disabled shop would keep responding to touches.

The method is private and attached via delegates. Unity's magic-message lookup doesn't apply to this name, so the rename shouldn't change behaviour. Other files probably don't reference it, but a search for OnTouchDown is worth doing. A good check is that enabling and disabling the shop repeatedly leaves no stray subscribers, and that taps still register only on release.